This query class no longer matches the shared enums it depends on. It still uses the old long-form member names of ResultSpecsFields, such as HierarchySecurityCode, ValueType, NumericValue1 and SpecificationType, and the upper-case QJoin.LEFT. Elsewhere in the solution these enums now use shorter names, so the project probably does not build until the file is updated. It needs to compile against the current names while keeping the same behaviour: the same RESULTSPECS inserts for the five limits and the same left join when limits are read.

The insert side of this class builds a dictionary of common fields for each limit. Those fields are object type SAMPLE, object id, analyte name, the hierarchy security code from applicationContext.Hsec, and a value-type marker of "INDVALUE". For each of the five limits it then adds a value and a spec-type label: LSPEC, LWARN, TARGET, UWARN or USPEC. Target goes into TextValue and the other four into the numeric-value-1 column. An insert into RESULTSPECS is only emitted when the model value is not null. On the read side there is a left join to RESULTSPECS aliased "rs", with the LOCATION and ANALYSIS branches gated by SAMP_SPEC_SOURCE.

The trouble is naming, not logic. The ResultSpecsFields members and the QJoin join kinds have been renamed. Other parts of the codebase that change alongside this file now use QJoin.Left and QJoin.Inner, plus shorter forms in other enums, such as SortOrder.Asc and SortOrder.Desc. This file still refers to HierarchySecurityCode, ValueType, NumericValue1, SpecificationType and QJoin.LEFT, so it has to move to the current members: Hsec, ResultPart, NumValue1, SpecName and QJoin.Left. Each one maps to the same column it did before. The fields dictionary keys are produced through GetTitle, so the emitted SQL should be unchanged as long as each renamed member still carries the same title. That is probably the case, but I want to check the enum declarations rather than assume it. The comments here name TEXTVALUE and NUMVALUE1 as the storage columns, and those are what the titles should resolve to.

I could add the old names back as obsolete aliases on the enums and leave this file alone. I would rather not. Two members with one title invite mistakes in any code that enumerates the enum or maps titles back to members, and the rest of the solution is already moving to the new names. Editing the references is the smaller and clearer change.

I am deliberately changing nothing else. The null handling stays as it is: the value and label are added to the dictionary before the null check, and a null limit just skips the insert. The ordering of the five inserts, the Target-in-TextValue split and the SAMP_SPEC_TABLE_ONLY join condition also stay as they are. Folding behavioural fixes into a rename would make the change harder to review. The comments stay accurate, since they describe columns and behaviour rather than enum member names.

I also need to search the rest of this file, beyond the parts I am editing, for any remaining uses of the old ResultSpecsFields names, QJoin.LEFT or QJoin.INNER, and update those too. Any other callers of ResultSpecsFields across the project need the same treatment. The compiler will flag them, but I should also look for places where the titles are compared as strings, because those would not fail at build time.

A test should pin down the generated SQL for a model with all five limits set. It should check that five RESULTSPECS inserts come out with the same column names and the spec names LSPEC, LWARN, TARGET, UWARN and USPEC. Target's value should land in the text column and the rest in the numeric column. Setting some limits to null should drop exactly those inserts. On the read side, a test should assert that the query still produces a LEFT JOIN to RESULTSPECS with the rs alias and the same ON expression. That confirms the renamed join kind renders the same keyword.